The online sharing publish window no longer builds. It refers to the publish destination kinds by names that the destination dialog does not use: local computer, web URL and in-house URL in one place, local folder, FTP and share-to-WH in the other. Both need to agree on one set of names for the three destinations: a local folder, a public FTP site and the hosted SWS FTP. Each destination must keep its current behaviour, including the published link, the upload stages and the hosted link folder. Otherwise no one can publish or share a project online.

The publish window branches on OnlinePublishDestinationType in several places. After the destination dialog returns, it forces LinkFolder to m_idUserLog for the hosted case. StartPublish chooses LocalFolder or the temporary folder as the publish folder and sets DestinationIsInHouse on the folder publisher. There is the switch that builds the web URL to open, and the finish handler that either completes the publish or starts the second upload stage. There is also the switch that builds the published URL, and DetermineFTPSubFolder. All of these use LocalComputer, WebURL and InHouseURL. The destination dialog uses LocalFolder, Ftp and ShareToWH. One enum cannot satisfy both sets of names, so the module cannot build.

The enum is settling on Folder, PublicFTP and SWSFTP, and the dialog is moving to those names as well. The mapping follows the meaning of each branch. LocalComputer becomes Folder, because it uses LocalFolder and OutputFolder. WebURL becomes PublicFTP, because it uses FTPSite.WebURL and the user's LinkFolder. InHouseURL becomes SWSFTP, because it uses WelnenexHydroGeologicFTPInfo and the generated id. This lines up with the dialog's radio buttons: radioButtonLocalFolder, radioButtonPublisFtp and radioButtonWHFtp. I rename the uses here and do not add alias members to the enum. Aliases would give two names to one value, and two case labels that share a value in one switch do not compile. They would also keep the naming split alive. The underlying integer values matter, because the dialog casts them into its RadioButtonGroup, and saved settings probably store the destination somehow. I still need to check that renaming the members leaves the stored values readable.

Two other small build problems in this file need fixing too. The using for DataProvider.Project.ProjectModel probably no longer resolves, or is no longer needed, so I drop it and confirm that nothing here still needs a type from it. The call to Messaging.ShowYesNoMessage passes showWarning by name. That name probably does not match the parameter's current name, so I pass false by position and keep the meaning: no warning icon.

Every branch has to stay as it is apart from the name. The hosted branch still sets both m_ftpSubFolder and LinkFolder to m_idUserLog, whatever the dialog returned. DestinationIsInHouse is still true only for the hosted destination. The web URL cases keep their Substring from the last '/' of LinkFolder, which keeps the leading slash. None of these switches has a default case. If I mapped a label wrongly, that destination would silently produce an empty URL or never call CompletePublish, instead of failing to compile. So I check each case label by meaning and do not rely on the compiler.

Other code that names these members also needs updating. This includes the destination dialog, which is already moving to the new names, and any settings load or save code. Presenters elsewhere that trip over a removed DataProvider using probably need the same cleanup.

A test should pin down the mapping from destination to behaviour. For Folder, the opened URL is OutputFolder with index.html, and the published URL is LocalFolder. For PublicFTP, the subfolder is LinkFolder, and the web URL combines FTPSite.WebURL with the last segment of LinkFolder. For SWSFTP, LinkFolder and the subfolder both equal the generated id, DestinationIsInHouse is set, and the URL ends in index.html. A round trip through the dialog's radio group should also return the same destination kind.